Three navigation bugs need fixing. Pressing back on the splash banner closes the app, but its countdown still opens the main screen a few seconds later. Tapping the ad banner row in the news list opens the news detail swiper as if it were an article. When a match report fails to load, its progress dialog stays up and traps the back button.

Two of these bugs are about screens or timers that keep acting after the user has moved on. On the splash banner, the delayed start of wk2014.droid.MainActivity is probably a posted runnable or timer that is never cancelled, so pressing back, which reports "app closed", does not stop it. The cleanest fix is to cancel the pending callback when the banner activity is paused or finishing. Checking an isFinishing flag inside the callback would also work, but it leaves the callback scheduled. In the news list, the WebView bannerview sits at row 4 among the articles. The item click handler probably maps the position straight to an article index, so that row opens NewsSwipeDetailActivity. The handler has to ignore banner rows, and probably the index mapping for rows after the banner needs a look too. For reports, the load error path probably returns early or throws before dismissing the progress dialog. Dismissing it in every outcome, not only on success, fixes that.

Each test should show the bad outcome is gone. After back on the banner, waiting 6 seconds must show no MainActivity. Tapping row 4 must not open the detail activity. With dws/reports/9.json holding a bare "{", opening the australië–nederland match and pressing back must not report "a dialog is showing", and the screen must return to tournament_list. The broken file is deleted in a finally block so other tests see clean data.